When a support sits on a point or an edge of a surface member, or on a point of a line member, the exported LANRITOR script assigns that support to the whole member. As a result, a point support on a slab or a line support along one slab edge ends up applied to the entire surface. Such supports should instead be assigned to the point or line member found at that location, so the analysis model is supported where the user meant. Any other support should still go to the member itself.

Today both the surface-member and line-member writers loop over the support assignments and emit "call {support}.assignTo({member}, assignment)". The member name is always the one being written, surfaceMemberName or lineMemberName. The support assignment's geometry is never consulted, so a support placed on a point or a curve of the member is spread over the whole member. That is wrong for local supports.

I will compute the target through one helper used by both writers. If suppAssign.geometry is a LANRITORPoint, I look up m_lanritorModelData.getPointMemberAt(point). If it is a curve and the member is not itself a LANRITORLineMember, I use getLineMemberAt(curve). For a line member, a curve support is presumably the line itself, so it stays on the member. When the lookup returns null, or the geometry is something else, I fall back to the member and name it with LANRITORVariableNames.memberName. That keeps current behaviour for whole-member supports.

This relies on point and line members existing at those locations. Elsewhere, surface edges are being split where line members or neighbouring surface edges end, which should help edges and points line up. Whether getPointMemberAt and getLineMemberAt match by coincidence tolerance, and whether point members are created for every support point, still needs a look. Supports can now also be held per analysis, each on its own geometry, so several assignments per member may appear. A test should export a slab with a point support and an edge support and check that each assignTo names the point or edge member. It should also check that a whole-surface support still names the surface, and that a support whose geometry has no matching member falls back to the member.